In the building tests, the private helper that looks up the town's "main" building is called Main, which reads like a program entry point and may draw compiler complaints about entry-point signatures. It needs a clearer name saying it returns the main building.

The helper is a private static method called Main. It returns the first building in Models.town.buildings whose name is "main", just as its neighbour returns the "granary". A static method named Main in a test assembly probably makes the compiler consider it as an entry point and warn that its signature is wrong. It also reads badly next to calls like `.level` and `GetNext()`. A name that says which building it returns, matching the style of the granary helper, fixes both problems. I am keeping the body unchanged and only renaming it.

The rename has to reach every call site. In the over-budget upgrade test, the helper is used to capture the starting level and then to check that the level did not change and that GetNext() is null. The test's behaviour stays the same: coins and level stay put and no next building appears. Other uses of the helper in the file still need a look.